The main order model in ZYHISModel cannot carry several prescription details that the outpatient doctor workflow needs. These are speed limit, drug batch, insurance network range, source template and module, same-day dose count, self-pay and outside-purchase flags, drug platform ID, and herbal footnote usage, water volume and doses per day. It also cannot carry the usage and frequency names a lookup returns. Copying, querying and saving outpatient prescriptions, especially herbal ones, need these values to survive the round trip.

Right now the order class stops at the selected-tooth property, MainOrdersVsToothList. Anything the outpatient flow reads or writes beyond that has no home on the object. The prescription-level models are gaining the herbal fields now: set count, set count per day, decoct water, ointment side, patient weight and agent phone. The per-order side has to match. The query that selects orders by prescription code now joins USAGES and FREQUENCIES to bring back USAGE_NAME and FREQUENCY_NAME. The copy query aliases SAME_DAY_MEDICATION_NUM and FLAG_ZI_FEI into extra column names, including IsZiFei. The mapper probably matches columns to properties by name, so I add properties named to fit, such as UsageName, FrequencyName, IsZiFei and SameDayMedicationNum, rather than adding a separate view model.

I keep the types close to the columns. Numeric IDs are decimal. YPID, ModuleId and HerbalMemoUsageId are strings. The self-pay and outside-purchase flags are bool. SetCountPerDay is int, the same as on the prescription model. BatchId uses -1 to mean "not specified", which is worth documenting, because a default of 0 could be mistaken for a real batch. I still need to check whether the save path and the copy mapping set these fields, or whether they only come in from queries. A test should load an order through the prescription-code query and confirm that the usage and frequency names fill in. It should also confirm that a copied order keeps its self-pay flag and its herbal values.